Task reward rows mishandle experience. The level-based scaling by the player's RoleExp entry, and the 45×45 icon sizing, are keyed to the generic experience coin type. The experience a task actually grants goes to the main hero. So scaled counts and icon sizing do not line up with the reward players receive. The task window should treat the main-hero experience coin as the experience reward. It should scale its count by the level's ExpGetTask factor wherever it is shown or totalled, and size its icon like other experience icons.

In TaskSingleTask, several places special-case experience by checking each money entry's id against (int)PlayerProxy.CoinType.EXP. The first is the label branch, where gold is scaled by GoldGetTask. The next is the icon setup, which forces a 45×45 rect. Then a second display path computes num. Last is the place that builds the reward info and sets info.count to (int)(moneys[i].count * levelInfo.ExpGetTask), truncating the fraction. Task rewards probably carry the main-hero experience coin id and not the generic EXP id. In that case none of these branches fire for them, and the count shows unscaled with a default-sized icon.

The fix is to compare against PlayerProxy.CoinType.MAINHEROEXP in all four places. I don't want to add MAINHEROEXP alongside EXP. A task reward labelled "exp" means hero exp here. Keeping a dead EXP branch would also invite scaling the wrong coin if EXP ever shows up. The four checks have to change together. If I changed only one, the displayed number would disagree with the granted count, or the icon would disagree with the label. Gold handling stays as it is.

The same pass also qualifies RoleAttrType as PlayerProxy.RoleAttrType in the hero upgrade windows, so the enum probably moves inside PlayerProxy. Any remaining bare RoleAttrType or CoinType.EXP uses in other files still need a look so they compile and mean the right thing. A test should check three things with a MAINHEROEXP reward at a known player level. The shown count should be the base count times ExpGetTask. The built info.count should be the truncated integer of that product. The icon rect should be 45×45. A plain EXP id should no longer get either treatment.